In the noise view, if a read from the device throws during a run, for example because no connection is established, the error goes unreported and the Start button stays disabled. A failed read should end the run, re-enable Start and show the error message to the user.

The noise run disables startButton, clears rollingBuffer, starts renderTimer and then awaits Task.Run over CollectSamplesLoop. That await only returns normally once cancellation ends the loop. If a read inside the loop throws, the exception escapes the awaited task with nothing to catch it. The run never goes through StopNoiseTest, so startButton stays disabled and the user sees no explanation. I will wrap the await in a try/catch. On an exception it calls StopNoiseTest and then shows ex.Message in an error MessageBox. I reuse StopNoiseTest instead of resetting the buttons by hand, so a failure ends the same way a normal stop does. While I'm here, I'll take a lock on rollingBuffer around Clear, because the collector probably fills it from another thread.

The test builds a backend with SetNCP(TELTANOR_NCP) but never connects it, puts it into teltanorNCP and clicks Start. It answers the dialog with OK, checks that the message contains "No connection established", and checks that startButton is enabled again.